When the oscillogram plot is rebuilt without its region list being cleared first, regions pile up. Each rebuild adds another set, so the contact series end up pointing at a region far past the signal regions. In the mode that fills regions 0 and 1 directly, each region's archive rectangle is copied from whatever region is last in the list instead of its own bounds. Switching to spectrum view also keeps regions from the previous layout. Repeated redraws should keep a stable layout: one region per signal, and one shared contacts region right after them.

Right now the signal loop calls RegionsList.Add(new SetkaRegion(this)) on every pass and then writes to RegionsList[i]. The list is only cleared under a condition. When it isn't cleared, the writes still land on the old regions 0..n-1, but every Add appends one more. The list grows by ch1.Count on each rebuild. The contacts block makes this worse: it adds another region and uses RegionsList.Last() both to tag the region as Contacts and to set ch2[i].RectangleIndex to RegionsList.Count - 1. So on a second build the contacts point at an index that keeps moving further out, not at the slot right after the signals.

I'll make both blocks idempotent. The signal loop adds a region only when RegionsList.Count <= i. The contacts block adds one only when RegionsList.Count <= ch1.Count, then addresses RegionsList[ch1.Count] directly, and every contact series gets RectangleIndex = ch1.Count. I prefer this to clearing unconditionally because the existing clear is clearly conditional on purpose. Not clearing probably keeps region state the user has built up, such as zoom or archive rectangles, and I don't want to throw that away. Fixed indices also match the stated intent: signal i writes region i, and contacts sit right after the signals.

The same Last() habit appears further down, in the branch that handles i == 0 and i == 1. Region 0 computes its MaxMinCoordsInRegion and then takes its ArchiveRectangle from RegionsList.Last(), and it also sets Last()'s RegionDataT to Signals. Region 1 copies its archive rectangle from Last() too. That only works by accident when the list is exactly the right length. With extra regions, region 0 and region 1 get another region's bounds, and some unrelated region gets retagged. Each should read from and write to its own index. Region 1 already sets its own RegionDataT, which shows the intent.

For the spectrum case, the list carries over whatever the previous mode built, and the code that follows probably assumes it starts empty. So I'll clear RegionsList at the start of that case, after KolPoGoriz is set to 1. One edge case: when the list wasn't cleared and already holds more regions than ch1.Count (+1 for contacts), the extra trailing regions stay where they are. Whether anything downstream iterates over the full list and is affected by them needs a look. The "at least one region always exists" guard after this block should still work, since the new conditions never shrink the list.

Tests should rebuild the same data several times without clearing. They should assert that RegionsList.Count stays at ch1.Count, plus one when there are contacts. Every contact's RectangleIndex should equal ch1.Count, and that region should be tagged Contacts. In the mode that fills regions 0 and 1, each one's ArchiveRectangle should equal its own MaxMinCoordsInRegion (before the X override). Finally, repeatedly switching into spectrum view should not make the region count grow.